Several UI tests each carry their own copy of the loop that answers the day's Home prompts (login bonus, hell ticket recovery, questionnaire, review request), and they reach into HomeHubTest to get a past-tutorial player. The copies drift and the coupling is awkward. Every test should share one way to reach Home with the prompts answered.

Today this banners-and-reward-video test calls HomeHubTest.StartAfterTutorial with a callback that seeds PlayerPrefs. It then repeats a foreach over "LoginBonus:btnYes", "HellTicketRecovery:btnYes", "Questionnaire:btnYes" and "ReviewRequest:btnNo". Each pass waits up to 30 seconds for Dialog(Clone)/txtTitle to match, clicks the answer, and clicks btnClose after the login bonus. The same block sits in the event-banner test and the debug-button test. A near-copy sits in ToHome, which takes only the first two prompts when an answer was given before Start. StartAfterTutorial and WaitForDialog live in HomeHubTest, so other fixtures depend on it.

I'll move StartAfterTutorial and WaitForDialog into the shared test base as protected members. I'll add a prompt-answering helper there that takes a count, defaulting to all four, so ToHome can ask for two. The base then needs usings for UniRx and JALRERA.Games. Here I just call StartAfterTutorial unqualified with the same seeding callback and replace the loop. The prompt order and the LoginBonus close click must stay exactly as they are. The test should still see all four dialogs, then the banner row.